The Fakes stub StubTextMatchFilter does not override TextMatchFilter.Filter(object model). Tests therefore cannot substitute or observe that method on the stub, and every call falls straight through to the real filter. The stub should handle Filter the way it handles its other overridable members: a settable delegate, CallBase support, observer notification and the default behavior.

The stub class already overrides other virtual members of TextMatchFilter, such as the column-iterating method. Each of those uses the same dispatch order, which its doc comment spells out. First it notifies the InstanceObserver, if one is set. Then it uses the delegate field, if that is set. Then it calls the base method when CallBase is true. Otherwise it asks InstanceBehavior for a result. Filter(object) is missing from that set, so the stub exposes no hook for it. I will add an override of Filter with the same shape. It reports entry to the observer with a Func<object, bool> callback and passes the model along. It reads a FilterObject delegate, which probably already exists as a property elsewhere in the class and needs a check. It falls back to base.Filter when ___callBase is set, and otherwise returns InstanceBehavior.Result<StubTextMatchFilter, bool>(this, "Filter").

I am keeping the existing pattern rather than inventing a simpler one, because tests rely on the stated rule that a set delegate wins over CallBase. A test should pin down four things. A set FilterObject is returned even when CallBase is true. With no delegate and CallBase on, the real filter result comes back. With neither, the value comes from InstanceBehavior. An attached observer sees the call along with its model argument.